The enemy and projectile scripts use throwaway local names for their positional offsets: `pos`, `pos1`, `targetPos`, `boomHIGH`, `rotationPos`. The projectile's hit guard is called `temp`. None of these say what the value is for, so readers have to trace each one to work out whether it is a position, an offset or an axis. I want these renamed to say what they mean, with no change at all to behaviour, spawn heights or timing.

In the enemy script, the at-goal effect block builds a vector of (0, 4.5, 0) named `pos1`. It adds that vector to the enemy's position in each of the five `randomEffect` branches before instantiating `effects[n]`. The ballista path builds (0, 3, 0) named `pos` and adds it to `ballista.position` when spawning `ballistaProjectile`. Both values are vertical offsets from a transform, not positions, so `pos` misleads. I'll call them `effectOffset` and `boltOffset`. Making the bolt offset its own name keeps it separate from the effect height. The five near-identical branches could collapse into one indexed call. I'm leaving them alone on purpose so this stays a pure rename with nothing to review for behaviour.

The projectile script needs the same treatment. `targetPos` is really the (0, 3, 0) aim offset, so it becomes `targetOffset`. `boomHIGH` is the (0, 4.5, 0) explosion offset, so it becomes `explosionOffset`. `rotationPos` is passed to `Rotate` as an axis, so it becomes `rotationAxis`. `temp` becomes `hasHit`, and the comment explaining that it stops the kill from repeating before `Destroy` takes effect gets updated to match. `temp`/`hasHit` is a public field, so it is serialized. Renaming it drops any value stored in prefabs or scenes. That is probably harmless because the field starts false and is only set at impact, but any inspector or other-script reference to `temp` still needs a check. A test only has to confirm that effects, bolts and explosions still spawn at the same offsets and that a projectile kills its target once.